The nillable/minOccurs conversion tool mishandles imported schemas. It decides whether a schema is already processed by comparing only the end of the file name. So a schema named "b.xsd" counts as done once "ab.xsd" is done, and two same-named schemas in different folders are treated as one. An import's schemaLocation is also resolved against the current directory instead of the importing schema's folder. In restore mode, element references and wildcards with minOccurs="0" get a nillable attribute, which makes the output schema invalid. Each schema should be processed exactly once, imports should be found next to their importer, and restored schemas should stay valid.

Both CancelNillable and RestoreNillable start by checking namespacesDone with item.EndsWith(Path.GetFileName(fileName)). That test only looks at the tail of each entry. "ab.xsd" ends with "b.xsd", so once ab.xsd is in the list, an import of b.xsd is skipped silently. Two distinct schemas that share a name in different folders also collide. The import loops then pass XsdFile.GetFileLocation(import) straight to the recursive call. A relative schemaLocation therefore resolves against the process's working directory, and running the tool from anywhere other than the schema folder either fails to find imports or picks up the wrong files.

I want identity to be the actual file. So I'll compare Path.GetFullPath of each entry with Path.GetFullPath of fileName. That handles "./x.xsd" versus "x.xsd" and distinguishes same-named files in different folders. For the location, I'll combine Path.GetDirectoryName(fileName) with the schemaLocation. Path.Combine returns the second argument unchanged when it is rooted, so absolute locations still work. A bare top-level file name gives an empty directory, which leaves the old behaviour for the entry file. Because import paths now carry the importer's folder, full-path comparison is also what keeps the cycle check working. A back-import like "ab.xsd" from b.xsd must match the original entry. Both methods need the same two edits. The entries in namespacesDone are probably file paths added elsewhere in these methods, so GetFullPath on them should be fine, but I'll confirm that.

Separately, RestoreNillable adds or sets nillable="true" on any child whose minOccurs is "0". That includes xs:element ref=..., xs:any, and nested groups or sequences, where nillable is not allowed. I'll restrict the branch to children whose local name is "element" and which have no ref attribute. Other particles keep their minOccurs untouched. The cancel direction is not affected by this.

The tests should pin each point. The import test should name the entry schema "ab.xsd" and have it import "b.xsd", which fails under suffix matching because b.xsd never gets processed. A cycle back to ab.xsd must still terminate. The restore test should add an element ref and an xs:any, both with minOccurs="0", and assert that the run reports no error and the named elements restore as before.